The core library draws its assertion and error texts from several places: ResStrings, ErrorCode/ErrorSubCode, LogMsgStrDef and LogDef captions. This makes translation and upkeep awkward. Every message key should come from one string table for the assembly, so TheGlobalization can translate all of them the same way.

Today the property lookup in this file asserts HasProperty(code) and passes ResStrings.MeasuredColorBase_Property_A0 and A1 as its message keys, along with the number 36. It then indexes _properties, which throws KeyNotFoundException for a missing code. The file also imports DradeVio.Welrevel.Libs.Core.Processor. I think that import exists only for the string table, but I still need to confirm that nothing else in the file uses it. The real problem is that the keys are scattered across the assembly, so I am moving every lookup to the single internal Resources class in DradeVio.Welrevel.Libs.Core. In that class each key returns its own name, which makes TheGlobalization the one place where translation happens.

Here the change is just swapping the key source. The assertion condition, the 36 and the indexer behaviour stay the same. Resources has to actually define MeasuredColorBase_Property_A0 and A1, or the file will not compile. The other call sites need the same treatment: the ErrorCode assertions, which also change their named argument from sourcePath to path, and the LogDef captions. A test should check that a missing code still fails the assertion and that the message key resolves through Resources.